The expense receipt page does not build its own layout, so there is probably nothing on screen for the user to fill in. OnOk still expects to read back the date, amount, currency, category, quantity and remark. The page needs its full entry form: cancel, OK, and a delete action only when editing an existing receipt. Existing values should be shown with sensible empty states, and the stored currency and category should be preselected. Without this, drivers cannot record or correct receipts, and saving has no input to read.

This page holds the receipt state in fields: m_odtLeistungsDatum, m_dBetrag, m_strWaehrung with the list m_lstWaehrungen, m_strKategorie with m_aBelegKategorien, m_dMenge, m_strBemerkung and m_strBelegID. It already has the handlers OnOk, OnCancel, OnLoeschen, OnAuswahlKategorie, OnEingabeLeistungsDatum and OnBemerkungenErfassen. As far as I can tell it has no InitializePage override of its own, so the page probably comes up without the elements those handlers depend on. The same gap appears on the vehicle data, quantity input and loading pages, which get their own overrides alongside this one. I will treat this as one fix across the pages.

I will follow the pattern the sibling pages use. First EnableBackButtonWithoutMessage and the title (LNG.MSG_INF_BEL_CAPTION). Then the menu bar items, the OK top button and SetHeader, with the elements laid out below. ResumePageLayout(RootElement) comes at the end. I could build the controls once in the constructor instead, but the pages rebuild themselves by calling InitializePage again. Putting everything in the override means a rebuild shows the current state. The element IDs have to match exactly what OnOk reads: IDC_LEISTUNGS_DATUM, IDC_BETRAG, IDC_COMBO_WAEHRUNG, IDC_COMBO_KATEGORIE, IDC_MENGE and IDC_BEMERKUNG. I will check those names against OnOk and OnAuswahlKategorie before settling them.

Several cases need care. The delete item only makes sense for a receipt that already exists, so it is added only when m_strBelegID is not null or empty. A new receipt shows just cancel and OK. Amount and quantity show an empty box when the stored value is not greater than zero, rather than a "0" the user would have to clear. The currency combo is preselected only if m_strWaehrung is found in m_lstWaehrungen; otherwise it keeps the combo's default. For the category I walk m_aBelegKategorien and select the entry whose strText equals m_strKategorie. If none matches, nothing is selected. If several match, the last one wins, which I accept.

The quantity row has a label IDC_TXT_MENGE before the edit box and a unit label IDC_EINHEIT_MENGE after it. Both start with empty text. They are probably filled or toggled by OnAuswahlKategorie depending on the chosen category. Nothing in this method fills them when the page opens with a category already preselected, so I still need to look at whether that handler, or something it relies on, sets them at that point. Amount and quantity share one numeric EditTextProps(0.5) object so both get the number keyboard. I will confirm that reusing the properties instance across two elements is fine in the graphics adapter.

Date and remark are choosers rather than edit boxes, showing the date as dd.MM.yyyy and the remark text, with lines separating the groups. The caption for the remark chooser is LNG.TXT_BELEG_BEMERKUNGEN, so that entry must exist in the language resources. The other pages' overrides are written in the same style but are separate pieces of work.

A test should open a new receipt and confirm there is no delete item, with empty amount and quantity boxes. It should open an existing receipt with amount, quantity, a known currency and a known category, and check that all are shown and selected. It should also cover a currency that is not in the list and confirm nothing breaks. Pressing OK without changes should save the same values the page was opened with.